The enum that describes how each argument of an array-aware worksheet function is read and coerced (string, bool, int, double, raw value) is named TypeMapMapper. That name says nothing about its purpose, so readers of the argument-reading helpers can't tell what it means. The enum should carry a name that states its role, and every use should follow.

Right now each function that reads its arguments through the shared helpers builds an array of TypeMapMapper values, one per argument slot. Examples are the one with the #N/A default for a missing delimiter and the similar text-splitting one. The helpers, DeleteStreams and MethodAttr among them, switch on each entry to pick a coercion. TreeNodes maps to int, MethodFilter to double, OffParent to string, TokenString to bool, LoadedState to the object passthrough, and AwaitingStx to a separate int path. The type name hides that. I'm renaming the enum itself to TArrayArgKind and keeping the member names. The rename stays purely mechanical, and the per-slot default arrays don't need to change.

The declaration has to change, along with the helper signatures and every call site, including files I haven't opened yet. I'll search the project for leftover TypeMapMapper references. Behaviour does not change, so the existing tests should pass as they are. The real check is a clean build.